The radar import code in RadarDataManager refers to the bias settings and the off-screen map viewer through opaque member names (gclass128_0, tgis_ViewerBmp_0), while the code that saves those same settings to the ini file calls them Bias. Reading the bias-selection logic means keeping that mapping in your head, and it is easy to misread which settings drive the fallback rules. The members should have descriptive names that match across every part of the class. Behaviour must stay exactly the same: bias choice, the values recorded in the import buffers, the saved ini keys and viewer handling.

Right now the per-frame import routine decides the bias with several checks on gclass128_0. When BiasApplied is false it uses 1.0. Otherwise, unless useLastBias is set, it first reuses LastBias if IsEnabled is on and LastGageTime is strictly between zero and one hour old. Next it tries TryReadGageBias on the file and, when IsEnabled, stores the result in LastBias and LastFileTime. Then it reuses a file bias under an hour old, and as a last resort falls back to Scale. The coefficient path uses the same IsEnabled test against LastCoefficientTime before it reuses LastMultiplier and LastPower. LagHours goes into Values8 or Values16 depending on the product index, and the whole object is passed on to AppendBiasReport. None of these names tell a reader that this is the user's bias configuration.

The settings-saving partial reaches the same configuration through a member called Bias and writes BiasApplied, Scale, DataLoaded, MinGageCount, Offset, MinWeight, MaxRatio, LagHours and IsEnabled. Two names for one thing is the real problem. I am fairly sure Bias just wraps gclass128_0, but I want to confirm that before collapsing them. I'll settle on BiasOptions everywhere, in the import code and in the ini writer, so grep finds every reader and writer in one pass. Another option is to keep the field and add a well-named alias property. I'm rejecting that because it keeps two names for the same state, which is exactly the confusion I'm removing.

The viewer field gets the same treatment and becomes viewerBmp. Its uses in this file are the close-and-replace helper and the layer-removal path. The helper calls Close, and if that throws it swaps in a fresh TGIS_ViewerBmp so later layers don't land in a broken viewer. The removal path saves the layer through ProjectFile.SaveLayerSafely and then calls Delete by name. The PNG export partial still calls tgis_ViewerBmp_0 for Close, SetSize, Color and VisibleExtent. That needs a look: if it is the same field, it has to be renamed in the same step or the class won't compile. If it is a separate member, I should leave it alone rather than merge two viewers by accident.

Related renames belong to the same cleanup: reportItem.gclass111_0 becomes MapExportSettings in the export path, and on FormMain the rapProject members change too. Those touch other files, but the idea is the same. I have to be strict that this is renaming only. Every comparison stays as written: TotalHours greater than 0.0 and less than 1.0, the product-index branches, the double and float casts on Scale and LagHours. The order of the fallbacks stays exactly as the existing comment describes.

The edge cases to keep intact are in the bias chain. A zero or negative time gap, or one of an hour or more, must still skip the cached value. A successful file read only updates the cache when IsEnabled is on. When useLastBias is set, none of the cache or file branches run. A careless search-and-replace could hit a similarly named local or string, so I'll rename through the IDE's symbol refactoring instead of plain text.

For tests, I'd pin down the bias chosen in each branch: bias off gives 1.0, a cached gage bias under an hour old, a file read, a stale cache falling back to Scale, and a missing file falling back to Scale. I'd also check that LagHours lands in Values8 for the first product and Values16 for product index 5. Saving settings should produce identical ini keys and values as before. A forced failure in Close should still leave a usable viewer.